The level 5 click controller credits and debits the player's coin balance through a static field on GMScriptlevel5 called `cd`. Nothing about that name says "coins", so every reward and penalty in the word-matching logic reads as unclear. The field is being renamed to `coins` on the game manager side, which leaves this script referring to a name that will no longer exist. The controller needs to follow suit so the level still compiles and still pays 5, 10, 15 and 20 coins, and takes one away, exactly as it does today.

Today the controller changes GMScriptlevel5.cd in five places. A matched extra word adds 5 before it is removed from extrawordslist. The three-letter final word adds 10 with "Amazing!", the four-letter one adds 15 with "Jackpot!", and the five-letter one adds 20 with "MegaBonus!". A wrong five-letter attempt subtracts one, but only while the balance is above 0, so it never goes negative. Each of these is the same counter, and its name hides what it is. Since the field on GMScriptlevel5 is becoming `coins`, every reference here has to move with it or the build breaks.

I'm doing a plain rename and leaving the logic alone. I could add a helper on GMScriptlevel5 for adding or spending coins, which would tidy up the repeated `x = x + n` lines and the guarded decrement. That changes the shape of the code, and the task is only about the name, so I'll keep each statement as it is and only change the identifier. The `> 0` guard before the decrement stays exactly as written, so the floor at zero doesn't move. The amounts, the popup text, and the order of flag-setting relative to the coin change all stay as they are too.

Other files need the same attention. The declaration on GMScriptlevel5 gets renamed there, and anything that shows the balance in a label or saves it with PlayerPrefs probably reads `cd` and needs the same change. It's worth searching the whole project for `GMScriptlevel5.cd`. The controllers for other levels might share a similar field, so I should check whether they point at their own managers or at this one. A test should pin the results: after each match type the balance goes up by 5, 10, 15 or 20, and a wrong five-letter word at a balance of 0 leaves it at 0.